When an ad request fails with no response, the ad callbacks crash because they read the response data without checking it. Each new banner also leaves the earlier ad texture alive, so memory grows while ads rotate. Failed requests should be skipped quietly, and a replaced ad's texture should be freed.

Both HTTPRequest callbacks in CustomAdsManager test only resp.Data. When a request fails, resp itself can probably be null, and then the check throws inside the callback. I am guarding both places the same way, checking resp before resp.Data. The first callback is the one that fills itemID and prices from items. The second loads the banner image.

In the image callback, a Texture2D is created before the check, even when it is never used. Every successful load then assigns a new texture to rawImage.texture, and the old one is never destroyed. Unity does not reclaim textures made at runtime until they are destroyed, so each rotation leaks one. I am moving the creation inside the guard. Before assigning the new texture, I destroy rawImage.texture if there is one. I could cache and reuse a single texture with LoadImage, but destroying the old one is simpler and makes no assumptions about the image size.

A test should check two things. A null response must neither throw nor change rawImage. After two successful loads, only the latest texture should still be alive.